The infected cadaver's patrol, chase and investigate states only sense the player when their detection system is a ProximityDetection. If the cadaver is given any other IAIDetection, such as a PackDetection, the cast to ProximityDetection comes back null. The first call to DetectPlayer or DetectSound then throws a null reference, and the enemy stops working. These states should be able to see and hear through any detection system. Only the proximity-specific head sweep should be skipped when that detection type is absent. That would let detection systems be swapped between enemy types without breaking the cadaver.

Each of the three states takes an IAIDetection in its constructor but keeps only the result of casting it with `as ProximityDetection`. The comment in the patrol state already says the field stays null for other detection types and that the head sweep is skipped in that case. Sight and hearing still go through that same field, though. Patrol calls detection.DetectPlayer() and detection.DetectSound(), chase calls detection.DetectPlayer() to check whether the player is still visible, and investigate calls detection.DetectPlayer(). With a PackDetection in place, each of these dereferences null.

The interface is becoming more than a marker: IAIDetection now declares DetectPlayer and DetectSound. With that, I can keep the uncast reference in each state, in a field named senses, and route every sight and hearing query through it. The detection field stays exactly as it is, a ProximityDetection or null, for the vision-rotation and head-sweep code that really needs the concrete type. I considered null-guarding each call instead, but that would silently blind a cadaver running a different detector, which is worse than crashing. Casting to each known detector type would not scale either. Keeping two fields is a small price for leaving the proximity-only paths untouched.

I need to check every remaining use of detection in these states. Anything that only reads player or sound information should move to senses, and anything tied to the head sweep should keep its existing null handling. I also need to confirm that ProximityDetection and PackDetection actually implement both interface methods with matching return types, Transform and Vector3?.

A test should build a cadaver whose StateManager gets a PackDetection with a 360-degree detection angle. It should play a spatial audio source near the cadaver and check that one step moves the cadaver into InvestigateState. Then it should move the cadaver closer to the player, run the simulation briefly, and check for ChaseState. Throughout, it should assert that no exceptions were raised, which proves the missing head sweep no longer breaks the states.